Reloading a code rule twice leaves duplicate entries in its referenced-rules list, because those references accumulate on each load. Deleting a code rule also leaves its CodeRefRule rows behind in the database. Both should stay clean so repeated loads and deletions don't corrupt rule references.

The reload path already clears code.ReadFields and code.WriteFields before it refills them, so a second call on the same CodeRule does not duplicate them. RefRules is left out of that clearing, so every reload appends the same referenced rules again. The fix is to clear RefRules next to the other two lists at the same point, before the rule data is fetched. I am not going to dedupe while adding, because clearing matches how the field lists are already handled and keeps the object a fresh snapshot of the database.

Delete requires a transaction. It removes the CodeField rows but never touches CodeRefRule, which probably orphans those rows. Inside the same transaction I'll issue a parameterised delete on CodeRefRule by code_id, using context.GetCommand with @p0. Tests should load a code twice and assert that RefRules.Count is unchanged. They should also delete a code inside a transaction and assert that no CodeRefRule rows remain for its ID.